When the owner editor's tooltip controller is replaced, our component hooks BeforeShow on the new controller and never unhooks the previous one. The controller also keeps the handler after the component is disposed. That leaks the component and fires tooltip logic from stale instances. Each controller should only hold the handler while this component actually uses it.

Today the code checks whether OwnerEdit.ToolTipController is non-null and differs from the cached fToolTipController. If so, it caches the new controller and attaches ToolTipControllerBeforeShow to its BeforeShow event. The comment there shows the intent: the same controller should never receive a second handler. But when the controller changes, the old one still holds our delegate. The component also never detaches on disposal. So an old or long-lived controller can keep this object alive and call into it after it is gone. To fix this, before reassigning the field I detach from the previous controller when there is one. I also override Dispose(bool) and, only when disposing and the field is set, unsubscribe before calling base.Dispose.

I'd rather track the single cached controller than try to unhook blindly from OwnerEdit.ToolTipController. The owner may already point at a different controller, or it may be torn down before we are. Unsubscribing a handler that isn't attached is harmless, so calling Dispose twice does no damage. A test should check three things. After swapping controllers, BeforeShow on the first controller no longer reaches us. The current controller gets exactly one handler. After Dispose, the controller carries no handler from this component.